The mail template configuration page has no automated coverage. Nothing checks that it shows the company's current new-candidate welcome template on load. Nothing checks that saving an edited template stores the text the user typed as the company's template. A regression in either path would go unnoticed until a company sends candidates the wrong welcome mail. A presenter-level test is wanted that pins both behaviours against the test database.

The presenter tests here drive a presenter through a ViewProxy over its view interface. They seed view properties such as CurrentCompanyConfiguration and LanguageID, then read back what the presenter pushed to the view, for example the list passed to SetInformationMessages. The mail template page, IMailTemplateView with MailTemplatePresenter, has no such test. I add one in the same style and pull in the Presenter.EnterpriseDesign.Configurations namespace so the presenter resolves.

The load half is simple. I build the presenter with the same Company() helper and language 1, initialize it, and assert that the list handed to LoadTemplates holds an entry named "mail_candidato_nuevo" whose value is "Bienvenido". The save half changes data, so I wrap it in SqlServerFixture.Keep on [ElrerioUser].[Texto_idioma] row 9211 and [ElrerioUser].[Empresa_Parametros_Empresa] parameter 10. That should restore both rows afterwards and keep the other tests isolated. I set Template_Nuevos_Usuarios to "Bienvenido, {0}", raise SaveTemplateCandidate, and read texto back from row 9211 with a raw query.

The stored text is probably encrypted. I run it through ModelEnterpriseDesign().Decrypt instead of comparing raw column contents. That makes the test assert what matters, that the saved template reads back as exactly what was entered. The {0} placeholder also checks that format markers survive unchanged. Asserting on the database and not on the view is deliberate, because the view could echo the input even if the save never happened.